Several source files in the AUTOSAR domain model, among them this one in the Fibex4Ethernet area, import namespaces they never use. This clutters the headers, hides real dependencies, and triggers unused-import warnings. Each file should import only the namespaces it actually needs, and behaviour must not change.

This file's namespace block imports EntityFoundation.Templates and EntityFoundation.Templates.Primitives next to the Core, EntityDescriptors, Xml, FoundationAttributes and root EntityFoundation imports. I believe nothing in the file resolves a type through either Templates namespace, so both imports are dead. Sibling files in the Fibex, Transformer and other areas have the same kind of leftover imports, so I'm doing one cleanup pass across them. I'm only deleting imports and not reordering or consolidating the rest, which keeps the change small and easy to review.

The main risk is that a name in this file resolves only through one of these namespaces, or that an extension method is brought in through one of them. Dropping the import would then cause a compile error, or quietly bind the call to a different overload. That still needs a check. There is no runtime behaviour to test here. What has to hold is that the solution builds cleanly, produces no new warnings, and that the existing serialization and XML round-trip tests still pass.